The wrappers in the Anchor class call il2cpp_runtime_invoke and pass the exception slot with ref. These wrappers are the Value getter and both constructors. The invoke helper fills that slot as an output, and the wrapper never needs to read the slot before the call. The same ref-passing pattern appears in wrappers across the project, and those calls need to match the way the interop layer declares the exception parameter. Anchor should pass the slot as an output argument, so that the code compiles against that declaration and states what the native call does with it. Behaviour must stay the same: native exceptions are still raised afterwards.

Each Anchor wrapper follows the same steps. It sets up a local IntPtr for the exception, initialised with default(IntPtr). It builds the argument array (the getter passes null instead), calls il2cpp_runtime_invoke with that local passed by ref, and then hands the local to Il2CppException.RaiseExceptionIfNecessary. The getter returns the boxed AnchorName result. The single-argument constructor unboxes the value into a one-slot stackalloc array. The three-argument constructor also passes start and end through Il2CppObjectBaseToPtr, so either of them can be a null pointer. The native side only writes the exception slot and never reads it, so it is an output and not an in/out value. Passing it by ref probably no longer matches the interop signature this code builds against, and the same call appears in many other wrappers.

The fix is to change ref obj to out obj at the three call sites. I could keep ref by adding an overload or a shim in the interop layer. That would leave two conventions side by side and hide what the parameter really means. I will leave the default(IntPtr) initialisers in place. They are now redundant, because out guarantees the slot is assigned, but they do no harm. Argument marshalling, unboxing and null handling for start and end all stay the same.

The same ref-to-out change is needed in every other generated wrapper that calls il2cpp_runtime_invoke. That includes constructors, virtual-method calls through il2cpp_object_get_virtual_method, and delegate EndInvoke calls, whatever their local is named. Otherwise the build breaks. A build across the project will find any call site I miss. For a test, I would construct an Anchor with and without null start and end marks, read Value, and check that a native exception still reaches the caller as a managed throw.